The EtherNet/IP connection tree table draws its message type, RPI (ms), O -> T and T -> O columns as text boxes. That makes read-only information look like input fields. These cells should appear as plain labels, matching how the other read-only tables present values, so that users can tell at a glance which cells are editable.

In the constructor, every column goes through UnderlyingModel.AddColumn with TextBoxTreeTableViewRenderer.TextBox as its renderer and TextBoxTreeTableViewEditor.TextBox as its editor, and the last argument is false. That covers the message type column always, and the RPI, O -> T and T -> O columns when bShowSizes is set. The false flag probably means the cells are not editable, yet the text-box renderer still draws them as input boxes. The values are probably derived from the EDS connection data, such as the Rpi, OtSize and ToSize that EthernetIpConnection now parses, so presenting them as fields the user can type into is misleading.

My plan is to swap the renderer in all four calls to LabelTreeTableViewRenderer.NormalString. The editor and the false flag stay as they are. I considered dropping the editor argument, but the AddColumn signature probably needs one, and keeping it leaves the change at the rendering level only. Alignment stays left. The conditional columns need the same treatment, otherwise the table would mix styles. I should check whether the model's cell values are strings that the label renderer formats correctly, including RPI shown in ms when Rpi is stored in microseconds. A test should confirm that the table builds with and without bShowSizes, that the column count and headers are unchanged, and that the cells render as labels and are still not editable.